Three test classes each build their own car camera rig: the camera settings manager, a CarCameras object, and a child Camera. The copies have drifted apart in object names and in whether the rig is deactivated during setup. Tests should share one way of building the rig, so fixtures stay consistent and are easier to maintain.

Today CameraTests has a Rig helper that builds objects named "Rig" and "Cam". PerformanceTests has its own static Rig that adds CameraSettingsManager and builds a "CarCameras" object with a "Camera" child. CheckpointTests does the same inline, but first deactivates the rig, sets target, and then reactivates it. I'll move the PerformanceTests version into the SceneTest base as a protected static helper next to Level, since every caller already derives from SceneTest and already uses Add.

The CheckpointTests case needs care. It sets target while the rig is inactive, so CarCameras probably never runs Awake or OnEnable without a target. With the shared helper, target is set after AddComponent on an active object. So I need to check that CarCameras tolerates a null target during those callbacks before I drop the SetActive dance there. The CameraTests rename to "CarCameras"/"Camera" should be harmless unless a test looks objects up by name, which still needs a look. The existing checkpoint, camera and performance tests should still pass unchanged once they use the helper.